The main form breaks in several ways on imperfect input. A command 0 identity reply that is too short makes the connect handler read past the data. A types file with an odd number of lines fails on load. The last parameter row never has its visibility applied. Auto update keeps ticking after disconnect, while the device is gone. Each of these should be handled without errors.

In the HART_READ_IDENTIFIER branch, the code reverses data and indexes fixed positions such as data[7] and data[6]. Nothing checks the length first, so a short reply throws instead of being ignored. I'll break out when data.Length is under 12 and leave the rest of the connect path to run. A test should feed a 12-byte command 0 reply with status and check that the port stays open and the button still reads "Подключить". The types loader steps through str two lines at a time. Its condition only looks at i, so an odd count reads past the end at i+1. Requiring i + 1 < str.Length skips the unpaired trailing line, and the earlier pairs still load. A test should write "U8 (0-255)*", "Байт", "FLOAT" and check that U8 still gets MaxValue 255. The visibility loop runs to Rows.Count - 1, which probably assumes a new-row placeholder. That cuts off the last real parameter, so it should cover every row. This is worth a look in case InfoParams is shorter than the grid.

On disconnect the device is closed, disposed and nulled. A running auto-update timer would then call into a null device. Unchecking checkBoxAutoUpdate before the teardown stops it, presumably through the existing checked handler. Stopping the timer directly is the other option, but it would leave the checkbox out of step with the timer. A test should click disconnect during auto update and check that timerAutoUpdate is disabled.